Two test classes each carry their own helper for answering Mono's file dialog, and the two differ. The TOB tests' version only looks at the form's top-level controls, so it can miss the name box if it is nested. One shared helper should serve both classes and any later tests.

GlossaryFileTests has a private Choose that walks the whole control tree with a stack. For every ComboBox of DropDown style it sets the text to the path, then clicks AcceptButton and returns the form's DialogResult. TobTests has FileDialogAnswer, which scans only f.Controls at the top level. It returns Cancel when there is no AcceptButton and otherwise returns OK, whatever the dialog actually set. If the name box sits inside a panel, the TOB version types nothing and still reports OK. The copies drift because nothing connects them.

I'll move the glossary variant into the Program module as a public ChooseFile. It is the more faithful one: it searches nested controls and reports the real DialogResult. Then both classes call it, including the timer-driven path in TobTests. That drops the null guard on AcceptButton, so a form without one will now fail loudly, which is probably better in a test. The existing TOB and glossary tests should still pass after switching.